The Intel generation check misreads Ice Lake and Tiger Lake mobile chips. A name like "i7-1065G7" or "i7-1165G7" comes out as generation 1 instead of 10 or 11. Anything that depends on the generation then treats these newer laptops as very old hardware. They should report their real generation.

GetIntelProcessorGeneration finds the model number after "i3/5/7/9-", which must be four or five digits. It keeps every digit except the last three. That works for "7700" (7) and "10750" (10). The four-digit models of the 10th and 11th generation, such as 1065 and 1165, carry a two-digit generation followed by only two model digits. The current rule drops three digits, so they come out as 1. I am changing the rule: keep two leading digits when the model has five digits or starts with '1', and one digit otherwise. Four-digit models from the 2nd to 9th generation start with 2 to 9, so they still yield one digit. The regex only accepts four or five digits, so three-digit first-generation names still return 0.

I am making the method internal so a theory test can call it directly. The test project probably needs an InternalsVisibleTo entry, and I still need to check that. The test should pin "i7-7700HQ" to 7, "i7-10750H" to 10, "i7-1165G7" to 11, and an AMD Ryzen name to 0.